The tile grid struct Cj_industry keeps its per-column x offsets and per-row y offsets in fields named sinpoint and cospoint. These names suggest trigonometry tables, which is misleading to anyone reading or testing the tile code. Give them names that say what they hold. The tests must keep checking the same values under the new names.

In Cj_industry, sinpoint[45] and cospoint[45] sit next to yoko_size and the two 45×45 kurihiroge grids. They look like the column and row coordinates of the tiles. The test after create_tiles expects sinpoint[3] to be 48, which fits a column x offset. Nothing about them is sine or cosine. I am renaming them to column_x and row_y and keeping the type and the size of 45, so the struct layout stays the same. I am not renaming the other odd fields such as kurihiroge in this step, to keep the change small and easy to check. The same cleanup also renames select_colour's zzzzz parameter to pass and pen_width's z_unit to unit, again with no change in behaviour.

Every use of sinpoint and cospoint has to move to the new names. That includes create_tiles, mark_changed and tile_rects, which probably read them, and I still need to look at those. In this test file, the tiles test reads j->column_x[3] and still expects (0, 1, 1020, 48). The assertions on mark_changed and tile_rects stay the same, so they pin down that behaviour has not changed.